The digital output view model for the dual DistStat profile is hard to read in three places: writing the OR logic blocks, reading and checking them back, and building the danger and alert threshold display strings. Locals have generic names like num, num1 and num2, and the code is full of casts that add nothing, such as int casts on indexes and comparisons and object casts on format arguments. Please make these parts read clearly, with names that say what each value is, while keeping behaviour exactly the same, including the container layout, the validation checks and the text shown to users.

In WriteToContainer, a ushort local called num is set to zero. It is used as the slot index into the Input arrays of the alert and danger OR blocks (logicBlock1 and logicBlock2), and it goes up by one for each subpart of the selected feeder that is both available and enabled. After the loop its value is written to Nofusedinputs on both blocks. ReadFromContainer repeats the same walk to check each input slot against AlertSource and DangerSource, and then compares the final count with Nofusedinputs. The comments already say the counter is both the next free slot and the used-input count, but the name num says none of that. A reader has to lean on the comment, and the two methods share a name that does not show they must stay in step.

I will rename the counter usedInputCount in both methods. Using the same name on both sides makes the symmetry the comments insist on easier to see. That matters because any drift in order or filtering between the two loops would move every later slot. I am not restructuring the loops or pulling the shared walk into a helper, even though the duplication invites it. The comment says the order and the filters on FunctionAvailable and FunctionEnabled must match, and merging the two paths would mean reasoning about the differing exceptions and side effects. That is more than a readability task calls for.

The casts can go. Indexing Input with a ushort needs no explicit (int), because ushort converts to int implicitly. Comparing Nofusedinputs, which is assigned from the ushort counter and is probably a ushort itself, with usedInputCount promotes both sides to int anyway, so dropping (int) on each side leaves the comparison unchanged. I will leave the ProfileConstandException calls alone, including their literal labels such as "LogicOrAlert.Input[0]" and their line numbers. Changing those strings would change what callers and logs see, which this task does not ask for.

The danger and alert range getters each convert two thresholds through i18nManager.ConvertValue into floats called num1 and num2. They then format them as "{0:0.###} ... {1:0.###} {2}" with the millimetre unit name. I will call them negativeThreshold and positiveThreshold, because they come from NegDangerAlarmThreshold/PosDangerAlarmThreshold and NegAlertAlarmThreshold/PosAlertAlarmThreshold. The (object) casts on the format arguments can go: the floats box implicitly, and GetUnitName's result is passed as an object either way. The same three-argument string.Format overload should still be picked, and the format string and culture handling stay the same. The Convert.ToSingle and ConvertValue calls keep their casts, since those shape what is passed into the conversion.

Edge cases are few. When no subpart is enabled, usedInputCount stays zero and is written and checked exactly as num was. The counter stays ushort, so its range is the same. When simpleThresholdViewModel is null or disabled, the getters still return format unchanged. Nothing outside these methods refers to these locals, so no other code should need changes.

As for tests, the useful thing is to pin behaviour down rather than structure. A round trip that writes a feeder with a mix of enabled, disabled and unavailable subparts should produce the same Input slots and Nofusedinputs, and reading it back should not throw. Tampering with one input slot, or with the used count, should still throw with the same labels. For the range strings, a fixed threshold pair under a known unit conversion should give the same "a ... b unit" text as before, including the three-decimal trimming.